When a run starts with a typed seed (via csseed) or a seed restored from a save, the terrain matches, but the game's own UnityEngine.Random stream is left unseeded. Anything drawing from it then differs between runs with the same seed. A typed or restored seed should also seed UnityEngine.Random at generation start, the same way a fresh run does.

Right now the start hook returns early when IndependentSeedSystem.HasPendingFreshSeed or ShouldRestoreNextStart is set. The comment says so outright: this branch skips the UnityEngine.Random call further down. Only the fresh-run path reaches the code that seeds the vanilla random stream. So a typed or loaded seed keeps the terrain reproducible but leaves the rest of vanilla randomness drifting. I don't want to copy the seeding call into the early branch. Instead, I'll guard only BeginNewRun with the negated condition and let both paths fall through. The typed or restored seed is still not replaced. The existing QoL check after this still returns before any UnityEngine.Random override, so QoL's own seeding stays untouched on every path.

A test should boot with csseed 12345 and then draw Random.value. It should reinit the stream with 12345 and check that the first value matches. It should make the same check again after csload regenerates the terrain.